The Events feature page and the other Template feature pages no longer build against the current GUI and domain libraries. They use stale imports, old response-code names and an instance-style view factory. Fix them so they compile and tapping an event opens its detail page.

Today the event tap handler resolves the detail view through `this.ViewFactory.GetViewWithType("EventDetailPage")`. It casts the result to `IPresentationStyle` and then to `IEventDetailPage`. The page factory probably now exposes `GetViewWithType` as a static member, so the `this.` access no longer compiles. The `ElteVan.GUI.Devices` import looks unused and is probably stale. I'll call the factory directly as `ViewFactory.GetViewWithType` and drop the import. I'm keeping the string lookup and both casts rather than reworking navigation, because the sibling pages resolve views the same way. That includes the web page lookup, which I'm fixing in the same pass.

The fragile part is the name lookup. As the comment warns, if whatever the factory maps to "EventDetailPage" doesn't implement `IEventDetailPage`, the tap silently does nothing. The factory's table needs entries for the Template pages. I still need to check two things: that `PageBindingKeys.EventDetailPage` equals that string, and that `HTMLEventDetailPage` implements both interfaces. Other pages need their response-code checks moved to `DomainResponseCode.Success`. A test should pin down that resolving "EventDetailPage" yields a non-null object castable to `IEventDetailPage`.